The wallet transaction type for money coming into a wallet is being renamed to a clearer name, alongside similar renames of shift types and day-closure options. Wallet balances must stay correct: money paid in and order payments should still count positive, everything else negative.

WalletLedger.Value gets its sign from TransactionType alone. The validator never lets Amount go negative, so Value returns Amount for Incoming and PayOrder and -Amount for every other type. Once the TransactionTypes member is renamed from Incoming to Deposit, this reference no longer compiles. Worse, if some other member were used in its place, deposits would quietly fall into the "subtract" branch and wallet balances would come out inverted. So the pattern has to name Deposit together with PayOrder, and the doc comment has to match. A default or fallback branch is not the answer, because "everything else subtracts" is the intended rule.

The sibling renames, ShiftTypes.OnDuty to Work and DayClosureOptionTypes.Optional to Warn, follow the same approach: a reference update only. Enums are stored as integers, so I still need to confirm that this rename keeps the member's numeric value. Otherwise saved ledger rows would change meaning. A test should check that a Deposit and a PayOrder of 12.50 give +12.50, and that a payout of 12.50 gives -12.50.